The bitmap recoloring helpers wrap the source pixel's alpha in a cast to int that serves no purpose. It adds noise to code that should read plainly. I want that tidied, along with similar needless casts elsewhere. Recolored images must come out exactly as they do now.

Both recoloring routines read each pixel with GetPixel. They then build the replacement with Color.FromArgb, passing the old pixel's alpha and the new color. One routine writes back into the same bitmap, and the other writes into a separate result bitmap. The comment states the intent: keep each pixel's alpha and replace its RGB, so antialiased edges survive. Color.A is a byte, and the two-argument FromArgb takes an int alpha. The byte therefore widens implicitly, and the explicit (int) cast does nothing. The same overload is chosen with or without the cast, so dropping it cannot change the output. I prefer removing the cast to suppressing any tooling complaint about it, since the cast carries no meaning.

The same sweep covers other files. There are GetHashCode overrides, the ShortTime implicit operator to long, and a client entity type reinterpretation. For each of these I still need to confirm the underlying types make the cast truly redundant. For the enum case, a direct enum-to-enum cast still converts by numeric value. A test should recolor a bitmap containing semi-transparent pixels with both helpers. It should then check that every pixel keeps its original alpha and takes the new color's RGB.